Message dates are converted to local time incorrectly. The sender's timezone offset is never actually taken off, and adding the local offset goes through text, so the result depends on the machine's locale. Sorting and showing dates relies on an exact, locale-independent local time.

The function reads the date's bias into hh and mm. It builds d by concatenating DateValue and TimeValue with &, which turns them into a string that VB then parses back into a Date in the current culture. Next it calls d.Subtract(TimeSerial(hh, mm, 0)), but it throws the result away, so the sender's offset is never removed. The local bias from GetTimezoneBias goes through the same & concatenation with a TimeSerial. That is a time of day, not a duration, so a negative bias cannot work there. I want plain Date arithmetic with no string round-trip: add TimeValue(...).TimeOfDay to d, then subtract a TimeSpan and keep the result.

For negative biases such as -0330, hh is -3 and mm is 30, so the minutes must take the sign of the hours. Math.Sign(hh) * mm gives that. I still need to check a zero-hour negative bias like -0030, because there Sign(0) is 0 and the minutes would be lost. A test should parse a date with a known offset, such as +0200 and a negative half-hour zone. It should assert the exact local result against the machine's bias, and it should not depend on culture.